The OEM stock controller no longer builds against the reorganized shared models and enums. Its request and response models now sit in nested static containers, the permission codes have been renamed to feature-based names, the duplicate-data error has a new name, and the stock status and event-type values it used no longer exist in their old places. The controller needs updating so that access control, the duplicate check on create and edit, and the sold and scrapped logging in the edit path keep working with the stored data.

Today the controller imports ZendeVio.Admin.Models.OemStock.Input and Output and ZendeVio.Core.Enums.Auth as namespaces. It guards the whole class with AdminAuthorizeFilter(Code.SET_OEM_STOCK_READ). On create and edit it throws CustomException with DUPLICATED_CONTRIBUTION when a matching PropertyNo exists. In the edit path it saves the entity and sets the log memo to "輔具管理-庫存異動". If the status is OemStock.StatusOption.Sold or Scrapping, it uses patchBody.Memo for the memo instead and also writes an OemStockEventLog with EN_Type set from OemStockEventLog.EnumType.Sold or Scrapping.

Those namespaces and members are what break. Input, Output and Auth are now static classes, so they must be pulled in with using static. Code members follow the feature naming. For OEM stock that is 代工_庫存管理, in the same style as 代工_出貨管理 for OEM orders and 輔具_庫存管理 for regular stock. The duplicate-data status is now DataRepeat. The status options nested on the OemStock entity and the EnumType on OemStockEventLog are replaced by enums in Core.Enums. Status comes from Core.Enums.Stock.Status (租轉售, 報廢) and event types from Core.Enums.Oem.Stock.EventType (已確認轉售出, 轉報廢).

I plan to fully qualify the enum references as Core.Enums.Stock.Status and Core.Enums.Oem.Stock.EventType, not add more using static lines. The name Stock is overloaded: there is the Stock entity, the Stock status container and the Oem.Stock container, and other controllers already need aliases such as Stock = ZendeVio.Core.Entities.Stock to stay unambiguous. Qualifying only these few references keeps the entity names (OemStock, OemStockEventLog) resolving plainly. Even so, I still need to check that OemStock still binds to the entity and not to the Admin model container once the static imports are in. The control flow stays as it is: the memo override, the two conditional event-log inserts, and the NotFound-style handling all keep their shape.

The risky part is data, not syntax. Status and EN_Type are stored as integers. The new enum members must have the same underlying values as the old Sold and Scrapping options, or existing rows will stop matching and new rows will be written with different meanings. I need to check the enum definitions before relying on the casts. Authorization is the other case. IsAuth matches role names to the exact enum name, so admin roles tied to the old code names will probably lose access unless role data is migrated alongside this. Clients that match on the old duplicate error name or code also need a look, since DataRepeat may carry a different value or message.

A test should cover the following. An edit that moves a stock item to 租轉售 writes one change log with the memo from the request and one event log with type 已確認轉售出 and charge 0. The same holds for 報廢 with 轉報廢. Any other status keeps the default memo and writes no event log. Creating or editing a record whose PropertyNo duplicates a live one returns DataRepeat. A caller without the 代工_庫存管理 role or the 系統管理員 role is rejected.